In offline play both teams share one device, and the damage numbers are wrong. A hit on a team 2 creature shows its number on the team 1 card at the same index. Numbers that only reach the screen through the message to the other peer may not appear at all, because offline there is no other peer. When team 2's turn ends, the wrong cards are cleared.

Each damage number should appear on the card of the creature that actually took it, on either team. It should match that creature's health loss and be cleared at the end of that team's turn. Online behaviour should stay as it is.

Today `damage(float dam, int t)` is both a local call and an RPC. It adds `dam` to the running total in the "UILabel" child of `menuWB[t]`, and it bounds-checks `t` against `menuWB.Length`. It has no idea which team the creature belongs to. The attack and counter code calls it locally for the creature on this device. It then sends the negated `damage_received` or `damage_received_team2` value to the peer, using `sendToOther` from the master and `sendToMaster` otherwise.

Online that works, because each peer shows the opposing hit on its own card list. Offline it breaks in two ways. A team 2 hit resolves to `menuWB[t]`, which is a team 1 card. And a `sendToOther` RPC probably reaches nobody, since there is no second client. `disableDamageLabels` has the matching flaw: offline it clears `menuWB2[0..numEn)`. If team 2's cards follow team 1's in `menuWB2`, those are the wrong entries.

I'll give `damage` a third argument, `isTeam1`, and pass it at every call site, both the local ones and the RPCs. I prefer this over inferring the team from `player` or from `PhotonNetwork.isMasterClient`, because the caller already knows which table (`stats` or `enemystats`) it just changed. Offline with `!isTeam1`, the label lives at `menuWB2[numWB + t]` and the bound becomes `numEn`. Online keeps `menuWB[t]` and the old bound. For the master-side sends I'll use `offline ? PhotonTargets.All : sendToOther` so this device receives its own message.

`disableDamageLabels` needs the same offset in its offline branch. The `sendToMaster` sends keep their target; I assume offline play always runs as master, but that still needs checking. I also need to confirm that no label gets both a local call and an `All` RPC for the same hit. That would double the running total.

The test should stage an exchange where a team 1 creature counters and then takes a blow from a team 2 creature. It should check that each label equals that creature's actual health change, and that an uninvolved team 1 card stays blank. It should also check that team 2's label is cleared once its turn ends.